Pressing a button runs a reflection lookup for the named public method twice: once to find which scene script has it, and again right before calling it. The button should look the method up once and call exactly what it found, with no change in behaviour.

Right now Press scans every MonoBehaviour from FindObjectsOfType and keeps the first whose type declares a public, instance, parameterless method with the given name (DeclaredOnly, Type.EmptyTypes). After the null check it calls GetType().GetMethod on that script again with the same flags, just to get the MethodInfo it already found once. That second lookup is wasted work. It also leaves two places that have to agree on the binding flags and signature.

I'll have the search carry the script and its MethodInfo together as a tuple, take the first pair whose method is non-null, and deconstruct it. When nothing matches, FirstOrDefault returns a default tuple, so both parts are null. That means the "no button calls" guard has to check method now, not script. The Invoke call stays the same, with DoNotWrapExceptions, and so does Host.Run(2). A test should check that the first matching script's method runs exactly once, and that the message still prints when no script declares the method.